With the Timbratura automatica window (Form54, Button14) or the Ferie/Permessi window (Form56, Button15) open, a tag laid on the Tinkerforge NFC reader does not reliably reach them. The code has to be handed from the reader's own thread to the window open on the UI thread, and today that hand-off can miss. Laying a tag should stamp its person in Form54, and should fill in the person's code in Form56 so the request is saved. In both cases the reader should then go back to ordinary stamps.

`Form1.ChangeControlText` is how the NFC callbacks, which run on the library's thread, write a code into a control. It checks `ctrl.InvokeRequired` and posts with `ctrl.BeginInvoke`, or else sets `ctrl.Text` straight away. The catch is that a control with no handle, such as one that has never been shown, reports that no invoke is needed. It does so even when the caller is on the wrong thread. Probably that is the state of the target when Form54 or Form56 is in front. The text is then set on the callback thread, and the handlers that stamp or look up the person run there too, which they must not. The fix is to ask the form instead of the control, since `Form1` is the main window and has a handle. `InvokeRequired` and `BeginInvoke` on `Me` then always post to the UI thread, and the same `ctrl` is passed along. I could instead force a handle on `ctrl` or test `IsHandleCreated`. Those treat one symptom per control, though, while the form's answer is right for every control it owns. Using `BeginInvoke` keeps the rule that the callback thread never waits on the UI.

The two existing tests in `RegoleTest` never exercised any of this. They wrote `"000001"` into `rilevatore.TextBox3` from the test thread, and the Form54 one slept for a fixed 1500 ms. I am moving them to `TinkerforgeTest`, which starts with `AvviaConModuli()` and lays a real tag through `PresentaTag("4 171 32 9")`, so the code travels the callback path.

The Form54 test waits until a stamp row exists, rather than sleeping. It then checks that the row is "I" and that `suPerson` has been cleared. The Form56 test waits until `TextBox1` is no longer empty, then checks that it shows "000001". It then fills in the type and dates, clicks, and checks the saved `FeriePermessi` row and that `suPerson2` has been cleared.